The test scene has the teams on the wrong ends of the pitch. It puts team 1's goal and keeper at negative x. The game logic expects team 1 to defend the positive-x end, going by how the ball handles goal kicks and misses. Because of this, the match tests check behaviour in a mirrored layout the real game never produces. In particular, a goal kick can leave the ball beside the keeper instead of in the field. The scene should match the game's orientation, and the match tests should assert correct kick-off, throw-in, corner, goal-kick and supershot-rebound outcomes for that layout.

Today the test scene puts Keeper1 and GoalTeam1 at negative x. Player1 starts at (-3, 0, 7.3) and Player3 at (3, 0, 7.3). The match tests are written around that layout. A shot into team 1's goal uses x = -19.6. The throw-ins use 5 and -18. The supershot fires with supershotDirection 1 at Player3 standing at x = 3, and then expects the rebound to land at x < 0. The goal-kick case only checks that the ball went out on the right, that Keeper1 ends up as the ball's owner and in STOLE_BALL, and that Player4 is IDLE. Its comment says the ball sits "2 units beside him", which is how the mismatch shows up. The ball logic places goal-kick balls as if team 1 defends +x, so with the keeper on the -x side the ball lands next to him rather than in front.

The root cause is the scene layout, so I am mirroring the scene rather than the game code. Team 1 now defends x +20 and team 2 x -20. The keepers, goals, areas and players all swap sign. Keepers also get turned to face the field, because the keeper judges "in front" in his own frame. I could instead make the ball's goal-kick code follow the scene, but that would change real gameplay to suit a test fixture. The opponent-array selection in GoalKeeper also pairs the tag "GoalKeeper" with the wrong team. It has to swap so that Keeper1 treats the oponents array ("Team2") as the enemy. Otherwise the keeper's pass and steal decisions stay inverted even after the layout is fixed.

In these match tests, most x coordinates simply flip sign. BlobTeam2 is now expected at -3, the goal into team 1's net is at x = 19.6, and the kick-off reset puts Player1 at (3, 0, 7.3). The top-line throw-in moves to x = -5 and the expected throwInPosition to -5 0.2486358 15.1. The bottom-line case moves to 18, which gives 17 0.2486358 -1. The supershot now starts with direction -1 at Player3 at x = -3, is expected to flip to 1, and the ball should end up at x > 0.

Not everything is a plain sign flip, and those cases need care. The left-end-line case keeps the ball at -21 and the corner at -20 0.2486358 0, but the players around it have moved. Player4 now stands at (-8, 11) and Player3 at (-3, 7.3). Player4 is the nearer one to that corner, so the corner taker should change from Player3 to Player4. I am rewriting the comment to say team 1, defending +x, put the ball wide of team 2's goal. The right-end-line case keeps x = 21 and Keeper1 as the owner. Its comment now says the ball goes 2 units in front of him, inside the field.

The goal kick is where the old test was weakest, so I am pinning it down. The test should assert that the ball sits at 16.5 floorY 7.3, which is two units in front of a keeper at 18.5. It should also assert that ballMovedOutOfField reads false, alongside the existing STOLE_BALL and Player4 IDLE checks. That way any regression of the keeper's side, or of where the ball is placed, fails loudly instead of passing on ownership alone.

Other tests rely on the same scene and need the same treatment. The keeper tests flip their ball and player positions to the +x side. They also gain a check that the keeper throws to the free teammate nearest the ball unless an opponent stands on the line. Wherever a float is formatted into a command string, I should format it with the invariant culture, and the menu price assertion should stop hard-coding "$0.99". That avoids failures on machines whose culture writes decimals differently.